The AnexosNotificacoesProfessores record class in the Imagens data layer carries a set of static column-schema accessors next to the Columns name constants. They duplicate the constants and make the class harder to read. Its header comment also says little about how the class maps to its table. The class should state the mapping plainly, without the redundant accessors.

Today the class declares TableInfo, which names the table "AnexosNotificacoesProfessores", the provider "SubSonicProviderImagens" and the key "Pk_AnexosNotificacoesProfessores". Below it are four shared read-only properties, one per column, each built with Col(...). Then comes a nested Columns class with string constants for the same names. The column names are therefore written three times: in the Col calls, in the Columns constants and in the instance properties. I want one place that describes the table, not several that can drift apart. I am dropping the Col-based accessors rather than the Columns constants, because the constants are plain strings that callers probably already use for query building. Most sibling record classes get the same cleanup, but Imagem keeps Fk_AlunoColumn and Concelhos_Misi keeps CodConcColumn and ConcelhoColumn.

Before I delete the accessors, I still need to search the project for any use of Pk_AnexosNotificacoesProfessoresColumn, FicheiroAnexoColumn, Fk_NotificacaoProfessorColumn or NomeAnexoColumn. Any caller has to switch to the Columns constants. I am also rewriting the header comment so it says what TableInfo carries and that the properties are the columns. A test should confirm that the type still initialises, and that the Columns constants match the instance property names and the key given to TableInfo.